In the chart zoom-limit code, the local variables are named as if ChartDirector's x-axis range were measured in days, yet the comments next to them say the range counts seconds. This mismatch misleads anyone maintaining the 100 ms minimum zoom logic. The names and comment should say plainly that the range is in seconds and the limit is a ratio, with the zoom behaviour left exactly as it is.

Right now the code takes the full x range as the difference between _chartViewer.getValueAtViewPort("x", 1.0) and the value at 0.0, and stores it in durationInDays. It then divides MIN_ZOOM_SECONDS (0.1) by that value to get minZoomLimitInDays, and sets ZoomInWidthLimit to the larger of 0.001 and that result. The comment already says that ChartDirector time counts seconds, and the worked examples (a 1 s range gives 0.1, a 300 s range is floored to 0.001) only make sense if the value is in seconds. So the "InDays" suffix is wrong. The result is not in days either, because it is a unitless fraction of the full range.

I am going to rename durationInDays to durationInSeconds and minZoomLimitInDays to a plain minZoomLimit, and reword the comment so it states the unit directly. I will not add any conversion factor, because the arithmetic is already correct in seconds. The guard that the duration is greater than zero, the 0.1 s constant and the 0.001 floor all stay as they are. Since this is a pure rename, nothing should change in behaviour. A test could still check that a 1 s range gives a limit of 0.1 and that a 300 s range gives 0.001.